Keypress handlers in this keypad form compare e.KeyChar against raw numeric codes cast to char, such as (char)44, (char)13, (char)8 and (char)46. That hides which keys are meant. I want the comparisons written as plain character literals so they read directly, with key behaviour unchanged.

The handler sends comma, Enter and plus to btnKeypadComma_Click, digits to keypadBtnPressed, backspace to btnKeypadBackSpace_Click, and period to btnKeypadClear_Click. Only the comment above it says which keys those are. The checks themselves use (char)44, (char)13, (char)43, (char)8 and (char)46, so a reader has to map each number to its key. I'll swap each for the matching literal: ',', '\r', '+', '\b' and '.'. Those are the same char values, so the comparisons behave exactly as before. Pulling the codes out into named constants would add indirection the literals don't need. Other keypad forms already use literals like ',', '\r' and '.'.

The same cleanup belongs in the other handlers that still use bare 8, 13, 44 or 46. That includes the IsNumeric-style filters and the message strings built with (char)13, so the whole codebase reads the same way. Nothing functional moves. A check that each key still reaches its existing handler, and that e.Handled stays true, is enough.